Three members of the PELSALOR order-line class keep their result in a local called `temp`: the engineering-release day-difference property, `get_GetComment` and `get_GetStatus`. That name says nothing about what the value is, which slows down reading and review. Each local should be named for what it holds, and behaviour must stay exactly the same.

The property getter subtracts `_OrderLineCurEngrRelDt` from `_OrderLineActEngrRelDt`. It formats `ts.TotalDays` to one decimal, converts that to an integer with `Conversions.ToInteger`, and returns the result through a local named `temp`. `get_GetComment` and `get_GetStatus` also use a local `temp`, initialised to an empty string. They fill it from `_OrderComments[Index].OrderLineComment` or `_OrderStatus[Index].OrderLineStatus` only when the list is not null and `Index` is within 0 to `Count` - 1.

I will rename the locals to `days`, `comment` and `status`. I will not restructure the methods with early returns or inline expressions, because that would risk small behavioural changes in a change meant only for readability. The locals are method-scoped, so no callers or other files are affected.

The edge cases must stay as they are: an empty string for a null list or an out-of-range index, and the rounding path through `FormatNumber` for days. A quick test should confirm an empty string for index -1 and for index `Count`, the stored value for a valid index, and an unchanged day difference.